The dish recognition video view has several reliability problems. When a cashier picks the same corrected dish for a box a second time, the correction can be dropped instead of being left alone. Every recognition keeps a fresh copy of the frame without releasing the previous one, and every drawn frame creates new brushes, so memory and GDI handles grow during a long shift. Frame snapshots and the correction table are also read and written from different threads without coordination. Re-picking a correction should change nothing, and resources should stay flat over time.

Today `GetDishInfo` stores `bitmap.Clone()` in `Dish_Information_Frame` on every recognition and simply overwrites the field, so the previous clone is never disposed. Meanwhile the pay-side getter clones that same field, probably from another thread. If I just added `Dispose` on the old frame, the getter could be in the middle of cloning a bitmap that is being disposed under it. So the swap and the read both have to go under `locker`. The swap keeps the old reference, assigns the new clone, and then disposes the old one. The getter clones inside the same lock. The caller still gets its own copy, which it can dispose independently, as the existing comment promises.

The correction table `DicCorrect` has the same shape of problem. The recognition path clears it before each request. `SetDishInfoList` applies it through `DishCorrect(ref ...)`. The UI's `DishCorrect(oldDish, newMatch)` edits it through `DishCorrectForLocation`. These run on different threads, and a `Dictionary` being mutated while another thread reads it can throw or lose entries. I will wrap each of these three touches in `locker`. I keep the locks narrow, around the clear, the apply and the edit only. The AI call, `DishComparer` and the drawing stay outside, so the lock is never held across network latency. The UI path also passes `DishInfoList` itself into `SetDishInfoList`, which then compares it against itself and mutates the live list. I'll pass `DishInfoList?.ToList()` so it works on a copy, and the null case still passes null through.

The correction logic in `DishCorrectForLocation` tests `newMatch.dish_id == oldDish.Active?.dish_id` first. After a correction the box probably shows the corrected dish as `Active`. Picking that same dish again therefore hits the first branch and removes the correction, which contradicts the comment that re-picking the same correction changes nothing. Swapping which condition is checked first fixes it. If the stored correction already equals `newMatch`, return. Otherwise, if `newMatch` is what the box shows, remove the entry. Anything else replaces it. The path with no existing entry stays as it is.

For drawing, each `DrawDishInfo` call builds `new SolidBrush(...)` per dish, and nothing visible disposes them, so GDI handles leak on every frame. I'll introduce static readonly brushes, one per colour, and reuse them. One thing still needs a look: whatever consumes `info.Brush` must not dispose it. If it does, the shared brush breaks on the next frame. Drawing probably happens on a single capture thread, but I should confirm that the brushes are not painted with concurrently from two threads.

The same patterns exist in the vision dish class: the unlocked clear, apply and edit of `DicCorrect`, the same ordering bug in `DishCorrectForLocation`, and per-frame brushes, including an error colour there. That class gets the same locks, the same reordering and shared brushes so both code paths behave alike. Whether its `SetDishInfoList(DishInfoList)` call needs the same copy is a separate question that I leave open for now.

Tests should cover the correction sequences on one box. Correct A to B, then pick B again, and the entry must remain. Pick A, and the entry goes away. Pick C, and it becomes C. I also want a test that repeatedly fetches the pay frame while recognitions replace it. No `ObjectDisposedException` or GDI+ argument error should occur, and a returned clone must stay usable after the stored frame is swapped out.